Several test classes each define their own private helper for building a closed XY polyline from a flat list of coordinates. The copies are duplicated, and one of them, `Pl`, is written differently. I want a single shared helper in the test host so the test fixtures can't drift apart.

Right now `CommunityTests`, `SettingTests`, `IsovistTests` and the agent tests each carry an identical private `Poly(params double[] xy)`. It steps through the array in pairs, builds a `Polyline` of `Point3d` at z 0, closes it by re-adding the first point, and returns a `PolylineCurve`. The medial-axis tests have their own `Pl`, which goes through a `List<Point3d>` but produces the same closed curve. The shared `Host` extension class already holds `Solve`, `Out`, `Item` and `Errors`, so that is the natural place for one public static `Poly`. It needs `using Rhino.Geometry` there.

Every caller then switches to `Host.Poly`, and helpers such as `Rect` and `LShape` delegate to it. An odd-length array would still throw in the helper, same as before. Behaviour is unchanged, so the existing assertions are the test: for example, the L-room environment's bound count and the 40 perimeter should still pass.